In Quick input, tapping the ✕ on one row of the extra service, COD or forward list removes every row of that parcel from the list, not only the tapped one. Only the tapped row should go, with the parcel's price recalculated, so other entries the user added are kept.

In the page's tap handlers, the row is taken from the Grid's BindingContext and only its MailerID is passed to DeleteMailerService, DeleteMailerCOD and DeleteMailerForward. The view model then removes every item whose MailerID matches. Every row of a parcel shares that MailerID, so one tap clears the whole list for the parcel. The COD detail handler already passes the model itself and removes just that item, and that approach fits here too. I'll have the three handlers pass the bound model, and change the view model methods to take the model and call Remove on the collection. With those three callers switched, the RemoveWhere helper is probably no longer used, so it can go. Repricing through CaculatorPriceAsync stays as it is.

Removing by reference relies on the tapped BindingContext being the same instance that is in the collection. For items bound from the ObservableCollection that should hold. A test should add two extra services to the same parcel, tap ✕ on one of them, and check that the other row is still there and the price has been recalculated. The COD list needs the same check.